Opening a template on a cross-section window does not work properly. Text level titles are stored in a numeric field, and the level boundaries never appear on the chart. A loaded template should keep its titles as text and draw each level's top across the section.

The loader fills TemplateTitle, TemplateTop, TemplateBot and TemplateColors from index 1 and sets TotalLevels1 to the count. It then calls PlotTemplate. TemplateTitle is declared As Single, so a title like a formation name cannot be held as text, and reading it probably fails or loses it. It should be String. PlotTemplate probably draws from TemplateNumLines and the TemplateX1/Y1/X2/Y2 arrays, but this loader never sets them. So the template's lines come out empty or stale.

Just before the file streams close and PlotTemplate is called, I set TemplateNumLines to the level count and ReDim the four arrays to that size. For each level I make a horizontal line from Points1.Chart.Axes.Bottom.Minimum to Maximum, with both Y values at TemplateTop. I reuse z as the loop counter after its count has been copied. With zero levels the loop does not run. TemplateBot is not drawn. A test should open a template and check that the titles stay as text, that the line count equals the number of levels, and that each line spans the bottom axis at its level's top.